This file no longer builds against the current project model. The names TranslationDocInfo and IProjectInfo2 do not resolve, and TwoColumnRTFHelper is imported as if it were a namespace. The file should compile again without changing how the Word and two-column RTF handling behaves.

The file imports RentaZo.DocConverters.MSWord.TwoColumnRTFHelper with a plain using directive. TwoColumnRTFHelper is a class, so that directive is invalid. Its helpers are probably called here without qualification, so the fix is a `using static` import, which brings its static members and nested types into scope. The file body also refers to TranslationDocInfo and IProjectInfo2. In the current model, the project's document record is RentaZo.Project.ProjectTranslationDocumentInfo and the project info interface is RentaZo.Common.IProjectInfo.

I could rename every use in the body, but I will add file-level aliases instead. This keeps the edit small and matches the TranslationDocInfo alias other files already use. The alias only fixes name resolution. Each member this file reads on the aliased types still needs a look, because the current record may expose its data differently; a sibling file has to reach NoSplitJoin through DocumentInfo.DynamicInfo, for example. The alias name IProjectInfo2 cannot clash with IProjectInfo from the imported RentaZo.Common namespace. Any test should first confirm the build succeeds, then run a two-column RTF export and import round trip.